In the simulator panel, unchecking the All Chan box does not turn the all-channel signal off. If no individual system (GPS, GLONASS, BeiDou) is checked, the all-channel signal is still reported as enabled. Unchecking All Chan should leave no signal on except the systems that are still checked.

When chbAllChnlEn changes, the handler calls UpdateUIControls. If the box is checked, it calls UpdateSpGenEnable for GNSS_SIM_ALL. If it is unchecked, it only re-enables whichever of chbGPSEn and the other system boxes are checked. Nothing in the unchecked branch clears the owner's AllChnlSigEn. With no system checked, no call is made at all, so loopIt.AllChnlSigEn stays true from the earlier check. I'll set loopIt.AllChnlSigEn = false at the start of the else branch, before the per-system enables run. That way the checked systems still get switched on afterwards.

I'll update the comment to match. A test should open the simulator panel and clear the three system boxes. It then checks and unchecks All Chan and asserts that the window's AllChnlSigEn is false.